Any tiny mouse movement in the stage selection screen counts as a swipe and flips the page, so a slight jitter while clicking a stage button can change pages by accident. The page should change only when the drag actually moves far enough past the threshold.

Right now the handler for EventType.MouseDrag sets isDragOk to true as soon as any drag event arrives. It does this before it compares touchSecond with touchFirst. OnEndDrag then sends one page swipe whenever the flag is set. So even a one-pixel drift during a click marks the drag as valid, and the page turns. The fix is to drop that unconditional assignment and let the flag be set only inside the direction checks, where the distance between touchSecond and touchFirst is already tested. I still need to confirm that those branches set isDragOk themselves, and that they compare against a distance threshold and not just direction. I also need to update the OnEndDrag summary, which currently says the flag clears until the next drag event. It should say the flag clears until a drag passes the threshold again.

Edge cases are a drag that stays under the threshold, which should send no swipe, and a drag that crosses the threshold and then comes back. In that second case the flag probably stays set, which matches the rule of at most one swipe per drag. A test should check that a short drag leaves the page unchanged, that a long left or right drag moves exactly one page, and that a following short drag does nothing.